The game harness's scene has nothing that drops a carried creature. Creature scripts that declare an `animator` field get it unset, so a drop, or a catch as a creature spawns, cannot reach its Animator. Tests also have to build their own ground. The scene should hold both kinds of drop target: one found by the "ground" tag and one by the name "Plane". Creature scripts should get their Animator, and the game should always begin at the first scene.

Today the scene setup builds the plant plate and its PlantContol. Nothing in it carries the "ground" tag, and no object is named "Plane". The only ground test builds its own tagged "rock" next to a lobster, and nothing tests the name-based "Plane" path at all. I'll add two fixed objects, each with a 4×4×4 BoxCollider: a tagged "ground" at (12, 5, 14) and a "Plane" at (-5, 5, 14). Tests can then find them with GameObject.Find and spawn creatures a fixed offset away, instead of building geometry inline. The creature prefab helper already fills `net` and `texiao` through reflection with a null-conditional GetField. I'll wire `animator` to the prefab's own Animator the same way, so scripts without that field are unaffected. I'm assuming the Animator is added to the prefab before the script. Otherwise GetComponent returns null and the drop path probably throws when it sets the animation state. That still needs a look.

Main starts at its first argument when one is given, and at FirstScene otherwise. Passing a scene name through args probably bypasses the check/loading flow, and nothing seems to need it. I still have to check that no caller passes a scene name.

Tests should pin down two things. Dragging a caught Yellowfish onto the Plane must end the catch and free the plate, and it must leave the Animator's "zhuangtai" integer at 1. A net held over the spawner must catch the creature in the same frame it is made, with Engine.Errors empty.